Triangulation loses or garbles per-vertex attributes in three places. When a single polygon carries its own values, texture coordinates or colours but no Steiner attributes are passed, the resulting mesh has none of those channels. When triangulating a bare point set, the values, texture coordinates and colours the caller supplies are ignored, and every vertex gets value zero and nothing else. And when a region falls back to triangulating its surfaces one by one, the merged mesh is transformed a second time, which misplaces it. All three should give meshes that keep the input attributes and sit in the right place.

The single-polygon Triangulate overload decides which channels the TriangleMesh3.Builder gets from the Steiner arguments alone. has_values, has_texture_coordinates and has_colors are true only when steinerValues, steinerTextureCoordinates or steinerColors are non-null. The comment says outright that this differs from the surface overloads, which look at the polygons' own attributes. So a polygon with Values set but no Steiner values gets a builder without a value channel, and its values are dropped. The fix is to OR in polygon.Values, polygon.TextureCoordinates and polygon.Colors, so a channel exists when either source provides it. That matches the surface overloads instead of adding a third rule.

For the point-set overload, the builder flags are already computed from the caller's arguments, but CreatePoly2TriPointSetFromPoints only takes points. It builds every TriangulationVertex with value 0 and null texture coordinate and colour, so the builder can have a channel that is never filled with real data. I'll pass values, textureCoordinates and colors through. I'll materialise each one once with ToList (null-conditional, since any can be null), then use the indexed Select to pick the i-th element with ElementAtOrDefault. If a list is shorter than points, values fall back to 0. Texture coordinates and colours fall back to default, though whether that default is null or a zero struct depends on whether Vector2 and Color4 are classes or structs, and I still need to check that against how TriangulationVertex treats them. I'm not validating that lengths match, because the old behaviour silently tolerated any input and I'd rather not start throwing here. Converting to lists first avoids enumerating a lazy sequence again for every point.

The region fallback is the third problem. When the whole-region triangulation returns null, each surface goes through its own Triangulate overload, and those results are already back in 3D. The code then assigns the merged TriangleMesh3 to result and falls through to the shared region transform below. That transforms the mesh twice, and the existing comment admits it is only correct if the two transforms agree. Returning the merged mesh directly is simpler and correct no matter how the transforms relate. I'll update the comment to say so. The alternative, undoing the per-surface transform before merging, would add work and rounding error for nothing.

Edge cases: a polygon whose attributes are null along with the Steiner ones keeps its old channel-less builder. A point set called with all attribute sequences null behaves as before, with 0 and nulls. When no surface triangulates, the fallback still returns null.

Tests should cover three things. First, a single polygon with its own values or colours and null Steiner arguments produces a mesh with those channels populated. Second, a point set with values, texture coordinates and colours yields vertices carrying them. Third, a region forced into the fallback path whose region and surface transforms differ gives vertex positions equal to the original 3D input, not positions transformed twice. I should also check that the point-set path still works when the attribute sequences are shorter than the point list.